The service status window has several robustness problems. Restarting a service blocks the UI thread indefinitely if the service never reaches Stopped, because it polls in a tight loop with no timeout. The status timer and the SQL server browser worker touch bound collections from background threads, and overlapping timer ticks can both repopulate the service list. The registry key opened when reading SQL instances is never closed, and the WMI objects used to look up a service's executable path are never disposed. Fix these so the window stays responsive and doesn't leak handles.

Right now `ExecuteRestartServiceCommand` calls `Stop()` and then spins in a `while` loop. On each pass it copies `service.Status` into `SelectedService.Status` and calls `Refresh()` until the status is Stopped. There is no delay and no limit. A service that hangs in StopPending pins a core and freezes the UI for good. `ServiceController.WaitForStatus` with a timeout does the same job: it refreshes the cached status itself and throws once the time runs out. I'll use 30 seconds. The method's existing error handling then reports the timeout, and `Start()` is never reached. I'll drop the per-iteration write to `SelectedService.Status`. The doc comment already says the timer picks up status later, so the only loss is the transient StopPending value during the wait, which the UI thread couldn't render while blocked anyway.

The timer handler runs on a thread-pool thread. It checks `InfusionServices` for null or empty and calls `GetServices` to fill it. That collection is bound, so adding to it off the dispatcher is a problem. Two ticks that overlap can also both see an empty list and both fill it, which leaves duplicates. Wrapping the check and the fill together in `_dispatcher.Invoke` fixes both issues. Every check-and-fill then runs one at a time on the UI thread, so the second tick sees a non-empty list. I'll leave `UpdateServicesStatus()` outside the invoke, as it is now. Whether it is itself dispatcher-safe still needs a look, but it is outside this task. Using Invoke rather than BeginInvoke keeps the order: the list is populated before statuses are refreshed in the same tick.

The SQL servers `BackgroundWorker` has the same problem in `DoWork`. It adds the "Browsing for SQL Servers ..." placeholder to the bound `AvailableSQLServers` from the worker thread. I'll marshal that single `Add` through `_dispatcher.Invoke`. `CurrentSQLServer` is still set on the worker. If that property raises change notifications, WPF generally marshals scalar property changes itself, so I'll leave it and only update the comment to describe what now happens on which thread. The rest of the DoWork body stays as is.

In the registry helper, after a successful open, `RegQueryValueEx` is called and the handle is never passed to `RegCloseKey`, on either the success path or the failure path. I'll close it before returning the split string. I'll also close it after the `if` for the case where the query fails. I need to confirm that `RegCloseKey` is already declared as a P/Invoke in this class. Closing before the `GetString` call is fine because `lpData` is already filled in managed memory.

The WMI path lookup creates a `ManagementObjectSearcher` and the `ManagementObjectCollection` from `Get()`, and disposes neither. Both hold COM resources. Stacked `using` blocks around the loop handle that, and the early `return path` inside the foreach still disposes both. The behaviour stays the same: the path of the first match, quotes stripped when it starts with a quote, and null when nothing matches.

For tests, the restart path should be checked against a service that won't stop. The command should fail after about the timeout instead of hanging, and `Start` should not be called. For the timer, firing the handler concurrently from several threads against an empty list should leave exactly one copy of each service. The SQL worker should add the placeholder without a cross-thread exception. A repeated instance-list read should not grow the process's handle count.